Our code has accumulated defensive fallbacks: null guards, silent defaults and special cases that hide broken data or scene setup instead of surfacing it. The Lovbirds conversation preview should show the latest sent message's text and date directly, so problems become visible rather than quietly blanked.

Today LovbirdsConversationBlock picks the newest non-draft message into last. If none exists, it clears lastMessage and date. Text starting with "[" is swapped for the localized "dating-photo-message" string, and a DateTime.MinValue date is shown as empty. Across the project we are dropping this kind of guard: FakeOS stops checking borderFiller and unknown apps, and LocalizationManager.GetText indexes the dictionary directly. This block follows the same pattern. It assigns last.text.getLocalizedText() and last.dateTime.ToString("dd/MM/yyyy") straight through, and the using System import goes because DateTime is no longer referenced here.

I still need to look at the edge cases. A conversation with no sent message will now throw on last. Bracketed photo text will appear raw, and a MinValue date will print 01/01/0001. So I should confirm the data never produces these, and check whether "dating-photo-message" is still used anywhere. A test should pin down that the preview shows the newest non-draft message's localized text and its date formatted dd/MM/yyyy.